The exotic deformation components, Maelstrom Deform among them, are still registered under the experimental rank. They should appear under the obscure rank instead, so they show up consistently with the rest of the Transform › Exotic group. The files should also not carry imports they no longer need.

Right now MaelstromDeform passes Rank.Exp to its Nomen, next to the name, description, "Transform"/"Exotic" category and the value 10. The other exotic deformers (Stretch, Sporph, Splop, Offset, Mirror In Surface, Flow Along Surface) are in the same state. They are moving to Rank.Obscure together, so this file should match, and only the rank value changes. Leaving it as Exp would make Maelstrom the one member of the group whose rank is still Exp.

The file also imports Grasshopper2.Utility. This file probably no longer uses anything from that namespace, and the sibling components drop it too, so I'll remove it. I need to confirm the project still compiles without the import. A useful check is that the component's Nomen reports Rank.Obscure while its name, category and the 10 stay unchanged.